The fight status line reports the wave, the ore, the main base HP and any tutorial prompt. It says nothing about what a tap on the map just did. A reader of that line cannot tell where the selected units were ordered to go, or where a cannon's shot is about to land. The line should also say where units were sent and where a cannon shot is aimed, as rounded map coordinates.

Right now the fight branch of the status builder appends the wave, the wave count, the current ore and, when mainBase exists, its HP. Then it handles the game-end score. The only position it reports is the tutorial's click box, through Pointed. The game does show the outcome of a map tap visually. The ClickEffect under FightScene.Map plays particle systems where units were sent, and cannon targets probably appear as objects whose names start with "CannonTarget". Neither is read here.

For the unit move marker, I check each ParticleSystem under ClickEffect, including inactive ones. If one is playing, I report its position and then stop it. The particle plays only once, so stopping it keeps the same order from being repeated on every later line. Cannon targets have no single parent I can rely on, so I scan all active Transforms by name prefix. I report only those active in the hierarchy and leave them untouched, because they stay visible while the shot is pending. Scanning every Transform is costly, but the status line is built rarely. A small Point helper rounds x and y to integers. It is separate from Pointed, which resolves a button rather than a coordinate. A test should check that a move is reported exactly once, and that a cannon mark is reported only while it is active.